When the connection to Noah fails, exp_connect still returns 0. Callers believe they are connected until a later call comes back with NOT_CONNECTED. A refused connection should be reported as NOT_CONNECTED right away, with a readable reason in the last error.

Reading the latest audiogram or checking patient data from launch should also work when the patient has no session for today, so earlier sessions are still found.

Fitting private data must reflect only the group just read. Today a side with no fitting in that group can return data left over from an earlier read.

At present, exp_connect calls Connect (or ConnectOld) and leaves iResult at 0 unless an exception escapes. Both connect routines catch their own errors into lastError, so a failed connect still returns 0. Inside Connect, ConnectedToNoah is set only when conRes is ConnectRes.Success. Even when it is not, the code still subscribes IFSNoahEventHandler to moduleAPI.EventPublisher.Notify and goes on to the property read, against an API that refused us. I will make Connect return early on any other result, with lastError set to "Noah refused the connection: " followed by the result. exp_connect then checks ConnectedToNoah after connecting and returns NOT_CONNECTED if it is false. I prefer checking the connected flag over parsing lastError, because the flag is what the other entry points already rely on. The catch comment that warns callers about the silent 0 becomes wrong, so it needs rewording.

The audiogram search and the latest-session search both seed their date from mod.moduleAPI.CurrentSession.CreateDate. The comment admits CurrentSession is assumed non-null. When the patient has no session for today, CurrentSession is probably null, and the dereference throws before any earlier session is looked at. The seed is only a starting value, since the first match replaces it. So DateTime.MinValue is a fine fallback when CurrentSession is null. I do not want to require a current session, because the point is to read data from earlier days.

Retrieved_LEFT_Data and Retrieved_RIGHT_Data are filled only inside the switch cases for the matching fitting codes. A group with only one side leaves the other side holding whatever an earlier call stored. I will set both to null before each of the two loops, so a missing side reads as empty. I will also update the comment next to the left fitting case to say so. The getFitting...PrivateData accessors probably need a look, to confirm they treat null as "no data" and do not throw.

One case to consider is an exception thrown inside Connect before the result check. It still lands in lastError and leaves ConnectedToNoah false, so the new check in exp_connect still reports NOT_CONNECTED. The ConnectOld path gets the same flag check, but I am not changing its internals. The existing test that expects 0 from exp_connect when Noah is stopped, or when the version is 4.4, must now expect NOT_CONNECTED. The version case should also expect the "Noah refused the connection: NoahNotRunning" message.

A new test should create a patient whose only session is several days old. The test helper's Connect needs an offset for that. The test then adds a left selection referencing the audiogram, plus a left fitting with private data. It should pin down four things: GetLatestAudiogram returns 0 and the right audID; CheckPatientDataFromLaunch gives patient 1, the referenced audiogram and sides 0; getFittingLeftPrivateData returns the stored bytes; and nothing throws for lack of a current session.